When several cutting-plan candidates are evaluated for a material, a candidate that leaves an offcut empty deletes that offcut from the shared global offcut stock straight away. Other candidates, including the one finally chosen, then lose access to that offcut. The stock should change only according to the candidate that is actually chosen.

Today, when PecasTotal is 0 and Issobra is 1, VetorCortes does two kinds of removal. It drops the whole-area entry at index 0 of ListaPedacos and the entry at indexSob in ListaSobras, which are both this candidate's own lists. It also searches Globals.xListaSobras for the Sobra whose Index equals Idsobra and removes it. That last step is the cause of the problem. Each VetorCortes is one candidate among several, so a candidate that may lose still changes stock the others share. How much this matters probably depends on whether candidates run one after another or in parallel.

I will delete the global removal and keep the two local removals, the early return and _Otimizado = True. The stock is then updated by replacing it with the chosen candidate's ListaSobras, as the updated comment says. I still need to check that the caller does this replacement, since otherwise empty offcuts would stay in stock. I will also make the RX/RY comment state that these are per-candidate copies. A test should run two candidates where only one leaves a given offcut empty. It should check that the global stock is unchanged while they run, and that afterwards it equals the chosen candidate's list.